The convenience methods on the CyControl.ServiceReference1 client hand back their payload as System.Xml.XmlElement. This applies to baixarimagemOperadora_info, baixarimagemParticular_info, buscaonline_5, cadastrarPaciente_5, Listar_PacienteParticular_4, pesquisarPaciente_5, procedimentos_guia and TussOperadoraDentista_5. The rest of our code works with LINQ to XML, so every caller has to convert or re-parse the result before it can query it. That adds noise and is easy to get wrong. These methods should return System.Xml.Linq.XElement directly, carrying the same content the service sends, so callers can query the answers without an extra step.

Each affected method on the client follows the same pattern. It builds a request object such as baixarimagemOperadora_infoRequest, fills its Body with the caller's arguments (dentista_email, dentista_senha and the operation-specific fields), sends it through the channel, and returns the result from the response body. The public signatures declare System.Xml.XmlElement as the return type. That DOM type is the friction for callers. Anything that wants to filter rows from Listar_PacienteParticular_4 or walk the procedures from procedimentos_guia has to adapt the XmlElement to XElement first, or fall back to the older DOM API.

The obvious alternative is to leave these methods alone and add an XElement-returning variant next to each one. C# cannot overload on return type alone, though. A variant would need a new name or an extra parameter, and then there would be two parallel entry points for every operation. The other option is to convert at each call site, which is exactly the repetition this is meant to remove. So I am changing the declared return type of the eight wrappers in place to System.Xml.Linq.XElement and keeping their names and parameter lists exactly as they are. Callers then only notice the type change.

I am not touching the method bodies. They still populate inValue.Body and return what the response body carries. For that to compile, the result member on each response body type has to be, or yield, an XElement. I still need to check the response message classes, for example the baixarimagemOperadora_infoResponseBody result member, and adjust them to match. The same goes for the service contract interface in the other file that declares the channel operations. XmlSerializer-based SOAP messages can deserialize into XElement, so probably only the declared types change, not the wire format.

Both this file and the contract file also gain a using for Norletra.DordedexSVOnline. Probably something from that namespace is needed once the types change, perhaps a shared type or an extension used by the generated classes. I still need to confirm what it supplies and that the project references it. Otherwise both files will fail to build.

Every caller of these eight methods will break where it relies on XmlElement members such as SelectNodes, InnerXml, ChildNodes or attribute access through the DOM. I need to find those call sites and move them to the LINQ to XML equivalents. Null handling needs care. If the service sends an empty or missing result, the wrapper should still return null rather than throw, and callers that checked for null should keep working unchanged. Namespaced element names in the payload are another thing to watch. XmlElement lookups that ignored namespaces via LocalName would silently match nothing if rewritten carelessly with plain XName strings.

A test should pin down that each of the eight wrappers returns an XElement whose name, attributes and children match the payload the service returned. Comparing against a captured sample response would work. It should also check that an empty result comes back as null without an exception. Finally, it should confirm that the request fields passed in (email, password, idpaciente, matricula, operadora and so on) still reach the request body unchanged, since only the return type is meant to change.